The text filter dialog still calls the pattern matcher through a namespace and methods with meaningless names (cs, xit, xjc). This makes the pattern check and the wildcard detection hard to read and maintain. It should use the matcher's readable namespace and method names.

When the user confirms a pattern, the text filter code first calls PatternMatcher.xit(pattern, isRegex) inside a try block and catches the exception to report a bad pattern. It then calls PatternMatcher.xjc(pattern) to decide, for non-regex input, whether to build the matcher through FilterDefinition.jba as a wildcard. PatternMatcher now lives in Veltevik.LogViewer.Filters. There, ValidatePattern throws an ArgumentException when isRegex is set and the pattern cannot compile as a regex, and HasWildcard looks for '*' or '?'. So I switch the using from cs to that namespace and call those two methods by name. Behaviour stays the same: the catch and the jba branch are left alone.

FilterDefinition.jba keeps its unclear name for now, and renaming it needs a separate look. The settings file and the tests that reference cs.PatternMatcher need the same namespace switch. Tests should cover three cases: an invalid regex is rejected, "app.w*" is treated as a wildcard, and plain text without '*' or '?' is not.